If JTDX's saved logger host (UDPServer) is something like "::1", which has no IPv4 address, or a name that does not resolve, the main window fails to open. It should open anyway, with no upstream logger set and the problem written to the log, so a bad setting cannot lock the user out.

At startup the form creates the UdpBridge on port 2247, sets its Error and Received handlers, and then calls ConfigureUpstream. That call reads the saved UDPServer host from JTDX's settings and resolves it. If the host resolves to nothing, or only to IPv6 addresses, it probably throws a SocketException or an InvalidOperationException. Nothing catches either one, so the form constructor fails. The fix I want is to catch exactly those two exception types around ConfigureUpstream and send the message through the same "Передача в журнал: " logging the bridge errors already use. I don't want to rewrite ConfigureUpstream itself, and I don't want a catch-all that would hide real bugs. After that, Upstream is simply left null.

The existing test flow already opens the form with the default 127.0.0.1 host. So I close that form, make a fresh home, rewrite the profile's UDPServer to ::1, run Prepare, and show the form again. The test should check that the form opens and that the bridge's Upstream is null.